In the plan-drawing loop of the view code, the loop variable is called `item0`, which reads like a throwaway placeholder. Because of it, the filtered-and-scaled `item` is hard to tell apart from the raw plan entry at a glance. I want the raw entry to have a descriptive name so the loop reads clearly. Behaviour must stay exactly as it is.

The loop walks `planItems`. That collection is taken from the storey span, else the cut, else the element's own plan, and each in-view service may then re-make it. For each entry the loop skips it unless it is `At(planDetail)`, then makes `item` by calling `OnPaper(scale)`, and the switch on `item.Kind` follows. The raw entry is named `item0`. That tells the reader nothing, and next to `item` it reads like a leftover numbered temporary. I will rename it `planItem`, which matches the collection it comes from and marks it as the plan-space form before it goes on paper. I considered reusing `item` for both, but the raw entry and the scaled one are different values, so they keep separate names.

The rename touches only the loop header and the two uses on the next lines. `item` and the switch stay as they are. Before settling on `planItem`, I still need to confirm that no other local in that method already uses the name, or the compiler will reject it. Since this is a pure rename, the existing drawing tests should pass unchanged, and no new test is needed.